Tournament (IGL) runs and the tournament menu do not behave as a player expects. During a tournament run the gameplay screen never shows the player's best score, and the pause button can appear. The banner image may not stay visible on the tournament screen. The "already played" expired window should open every time Play is tapped on a spent tournament, not just once, and OK should close it each time. Tests should check what the screen shows rather than internal fields.

Today GamePlayScreenHandler's Awake turns on _BestScoreBg and _BestScoreText when GameManager._IsIGLRunning, but nothing ever fills the text. Update also shows _PauseButton on every gameplay frame, whatever the mode. I want Update to keep the pause button hidden under IGL. I also want it to write the best score from the scene's GameUIManager, found once in Awake, but only when a best score exists. So GameUIManager needs a small check on whether BestScore is non-null, because _PlayerBestScore alone can't say "none yet". In TournamentScene the RawImage sits under the Banner object. When the start hides Banner it probably takes the image with it, so I parent the image to the canvas instead.

The expired window is currently one of MenuScene's _Pages, so it is handled as a page. I would rather keep the built window as a template that the UI manager spawns when Play is tapped on a spent tournament. Each tap then gets its own window, and OK only has to close that one. The whole flow around it still needs a look. The MenuScene header comment should then call it a template.

For tests, the expired-window test should store a spent day with several scores ("40,50,60"). It should tap Play and OK twice and expect "buttons: Play, Back, OK" and then "buttons: Play, Back" each time. The tournament run test should read the banner from the shown images and check that no PauseButton appears during the run. It should also check that re-entering shows BestScore equal to the rounded distance. The offline rank test should add a local score and expect it as BestScore. I trim the sound test to the setting and sprite. The PlayerPrefs assertions rely on internals, and where click coverage belongs still needs a look.